The Jce serialization methods in the Applet structs are full of redundant casts. Fields are cast to the type they already have before being passed to `Read`, and lists are cast to `object` before `Write`. This noise hides the real type pairing between write and read. I want the casts gone without changing the bytes on the wire or what is read back.

In `WriteTo`, lists like `vButtonList` are passed to `_os.Write` as `(object)this.vButtonList`. In `ReadFrom`, fields like `vData` and `vButtonList` are cast to their own declared types before being handed to `_is.Read`. That inner cast is an identity conversion and does nothing. The outer cast on the result of `Read` stays, because it is what turns the returned value back into the typed list. The same pattern runs through the sibling structs, so I'll clean them together. The point of the effort is that the write type and the read cast stay visibly paired.

The risk is dropping `(object)` on `Write`. That can change which overload C# picks if `JceOutputStream` has a more specific overload for `List<T>` or `IEnumerable`. The WelriVo note states these lists still go through the object overload by runtime type, but I'll confirm resolution for `List<AppletButtonItem>` and especially `List<byte>`, which may have its own byte-list encoding. Null lists read with required=false must still come back as before. A test should round-trip each affected struct and assert the serialized bytes are identical to the current output. That includes empty and null `vData`.